The contact display setting is set through a sprawling set of overlapping values, such as ShowWhenInteracting, Contact, Hidden, ProfileAndPicture, Friend and UnofficialPrimary. Each screen picks its own value, so "shown in contacts" means different things in different places. Showing or hiding a contact should mean the same thing everywhere, with a clear difference between what the user chose and what the app inferred.

Here the show handler awaits `ContactManager.Instance.SetContactDisplaySetting(holder.Id, DisplayIdentityType.ShowWhenInteracting)`, then shows the "will now show in your contacts list" toast and raises the event. Other screens set the same setting with unrelated members. The favoriting and show/hide toggle use Contact and Hidden. Add-as-contact uses ProfileAndPicture. The leaf invite uses UnofficialPrimary. The address-book row decides whether to show AddedButton by checking for Self or Friend. That is the root problem: the enum mixes relationship, visibility and provenance, so the callers drift apart. I'm collapsing it to ImplicitShow, ExplicitShow and ExplicitHide, and updating every caller in the same change.

This path mapped to ShowWhenInteracting, which reads like a show that came from interaction rather than a direct user choice. So I'm mapping it to ImplicitShow and not ExplicitShow, which keeps its current meaning. The await comes before the toast and event, and that ordering stays. Other callers still need a look, including `AddContactAsync`, whose parameters become autoInvite and displayMode. Any stored settings still holding the old values need a look too. A test should check that each action stores the expected new value, and that AddedButton appears for both ImplicitShow and ExplicitShow.